On the main booking screen, right-clicking an existing booking does not offer Copy. Copy only shows when right-clicking an empty cell, where there is nothing to copy. The front desk therefore cannot duplicate a booking, for example a repeat visit for the same customer, technician and services, without retyping it. Right-clicking a booking should offer Copy. Right-clicking an empty cell afterwards should offer Paste, and choosing it should create a new booking at that cell's time for that cell's technician, carrying the same services. This behaviour should be covered by an automated test on the main screen.

The main form's PopupMenuShowing handler first clears every built-in entry. It then adds Copy when `e.Menu.Id` is `SchedulerMenuItemId.DefaultMenu`. For any other menu it adds Paste, but only while a copied id is stored; a stored id of 0 means nothing is copied. The scheduler raises the default menu for a right-click on an empty cell, and it probably raises `AppointmentMenu` for a right-click on a booking. So Copy sits on the wrong menu. On a booking, Paste shows only if something was already copied, and it is never reachable as a first step.

The fix belongs in that one condition: test for `SchedulerMenuItemId.AppointmentMenu` instead of the default menu, and correct the comment to match. The Paste branch and the handlers stay as they are. I considered offering Copy on every menu, but that would put Copy on empty cells, where there is no booking to take, and blur which menu does what.

The important work is a test that drives this the way a user does. Calling `CopyHandler` directly would prove nothing here, because the bug is in which menu the scheduler chooses. So the test should raise real mouse events on `schedulerControlV7`: a move, then a right button down and up, sent through the control's protected `OnMouseMove`, `OnMouseDown` and `OnMouseUp`. The scheduler then does its own hit test and raises the matching menu. The test subscribes to PopupMenuShowing after the form has, so it sees the entries the form added. It keeps them and clears the menu, so no popup opens and blocks the run. It then picks an entry by caption and invokes its Click handler, reading the members by reflection because they may not be public. The captions are matched as "Copy" and "Paste", which assumes the test language yields those strings from `Lang`. That needs a check.

Finding the points to click is the fiddly part. Opening hours are set from 9 to 19 through `Globals.MonHourOpen` and `MonHourClose`. Even so, the 10:00 booking or the target cell may be scrolled out of view. The helper therefore walks the control's horizontal and vertical scroll bars as a user would. At each position it scans a grid of points with `CalcHitInfo` until the predicate matches. If nothing is found it fails loudly instead of clicking at random.

Two edge cases need care. The empty cell must belong to the same technician and start at or after the booking's end, meaning start plus 30 minutes. Otherwise the hit test might land on the booking itself, or the paste could overlap it. The expected start time should also be read from the hit cell's interval before the click, not computed, because the cell size depends on the view's time scale.

The test should pin down four things. There is exactly one other appointment for the customer besides the original. Its `StartDate` equals the clicked cell's start. Its `EmployeeID` is the technician's. Its single detail line carries the service name, which shows that details are copied and not only the header. The original booking is inserted with one `AppointmentDetail` so that this last check has something to compare against. Finally, I need `DevExpress.XtraScheduler.Drawing` for `AppointmentViewInfo` in the hit predicates.